The 同等学力人员名单 page (StudentRecords/StudentListPage.aspx), reached from the left menu under ma=11, needs to work and to be covered by the studentrecords-1 tests. Administrators use it to see only 同等学力 students, narrow the list by department, delete a record after a confirmation prompt, and go on to the page for adding a new student. The page should load and list the right students. Filtering, deleting and the add button should all behave correctly, and an automated test should guard this, as it already does for the neighbouring pages in this group.

The page's code-behind has an item-bound handler for its grid. For every data row (ItemIndex of 0 or more) it casts e.Item to WebControl and adds onMouseOver and onMouseOut attributes that switch the row background between '#C7F8AE' and '#ffffff'. It then looks up LinkButton1 in the item and, if found, adds an onclick handler that asks "确定要删除该记录吗?" before the delete goes through. The logic itself looks fine. The weak point is the bare WebControl name inside namespace Gmis.StudentRecords.

I suspect that short name does not reliably bind to System.Web.UI.WebControls.WebControl in this project, most likely because it is ambiguous or shadowed by something else with the same name. I still need to look at the project to confirm that. If so, the page would fail to compile when the site builds it, so the page would never load. I could add a using alias or rename whatever conflicts, but that touches code outside this page and could affect other pages. Writing System.Web.UI.WebControls.WebControl in full at the two cast sites is the smallest local fix, and it leaves the behaviour unchanged.

The main deliverable is a new Fact in StudentRecords1Tests, plus adding StudentListPage (同等学力人员名单) to the class summary so the list of covered pages stays accurate. The test calls CoreTests.Codes() to get the standard code tables. It then inserts two xj rows with xh R1L01 and R1L02, both with xsfl '30' and status '1', one in department C1 / major C101 and the other in C2 / C201. A finally block deletes xj rows where xh is like 'R1L%', so other tests are unaffected whether or not this one passes.

The test should pin down several things. The ma=11 menu must contain the link to StudentRecords/StudentListPage.aspx with target main. On first load, the grid must render R1L01 as its xh cell, a name cell with a link, and the 男 gender cell. C0001 must not appear; it is probably a student from the shared fixtures whose xsfl is not in the 3x range, so this checks the 同等学力 restriction. Posting drpyx = C2 through the cmdQuery.x image button must drop R1L01 and keep R1L02.

Deletion goes through RowButton on R1L02's LinkButton1. A server postback skips the client-side confirm, so the test exercises the delete itself, not the prompt. Afterwards R1L02 must be gone. Clearing drpyx to an empty value and querying again checks two edge cases at once. First, an empty department means all departments, so R1L01 comes back. Second, the deleted row stays deleted and is not just hidden by the filter.

Finally, posting cmdAdd must land on a page whose title is 学生基本信息, which shows that the add button hands off to the student entry page. I use regex matching only for the row whose link attributes are not fixed. Everywhere else plain Contains and DoesNotContain checks are enough, and they keep the test readable.